The view models in SiImpactEditor carry leftover migration markers such as "//Libre migration-Capture", "//Libre migration-LCDUpdate", the "Capture Start"/"Capture Over" brackets and "//LibSi3-Bool logic changed". They sit on field declarations, constructor assignments and method signatures in the fader view model, around the capture method in the alt-switch view model, and above the console button handler. They explain nothing about behaviour, clutter the code and pull readers toward history instead of intent. I want these tags gone so the files read cleanly, with no change at all to behaviour or to the explanatory comments that do describe the logic.

The fader view model mixes two kinds of comments. Some are real explanations. One says FaderLists and both LCD dictionaries must exist before any update or capture call. Another explains the KeyNotFoundException from the LCD index map. A third says the display map is checked before the meter map. The rest are migration tags. One sits above the m_FaderStripLCDString dictionary declaration and another trails the m_cCaptureState field. Others are on the CaptureStateInstance assignment in the constructor, the SolidColorBrush argument line in the strip setup, and the vUpdateLCDInputChannelName and vUpdateLCDDispChannelColor signatures. The last pair is the Capture Start/Over markers around the method whose doc comment says it captures Led Status in a Dictionary on button press. The tags say only where the code came from, and that is what I want gone.

I'm deleting only the tags and leaving every statement and every descriptive comment exactly as it is. For trailing tags I drop the comment and keep the code on the line untouched. This includes the long constructor-argument line ending in imgFaderButtonImage, where any slip could change a call. For standalone tag lines I remove the whole line. That leaves one blank line between returning selSwitchLed and the capture method's summary. It also leaves the region end after the closing brace looking as it did, apart from the gone marker.

The same tags turn up in sibling view models, so I'll clean those together and leave nothing half done. In the alt-switch view model, the Capture Start/Over pair wraps the method that calls CCaptureState.CaptureStateInstance.vCaptureState with DictLEDStatus, the button tag and the colour string. The marker comes out and the call stays. In the console-variant view model, "//LibSi3-Bool logic changed" sits above vOnConsoleBtnClick. The note hints that the bool logic once changed, but it doesn't say how, so it documents nothing I could keep. The method body stays as it is. A project-wide search for "Libre migration" and "LibSi3" should probably follow to catch any other files.

Nothing here changes behaviour, so there is no new logic to test. The build must still succeed, and existing tests for LCD name and colour updates and for LED capture should pass unchanged. The main risk is hand-editing mistakes, like deleting a semicolon, a closing paren or a neighbouring doc-comment line. Before finishing I'll read back the edited lines and confirm that only comment text changed.